The record's lightning menu offers quick actions, but app extensions are not covered by the tests today. An app extension is scoped to an object type and targets a platform. It should appear in that menu for a matching record. Tapping it should open its launch value with record fields such as the account name filled in. This matters because extensions that fail to show up, or that open unfilled URLs, would break users' integrations and go unnoticed.

Right now the quick action test creates an account and turns quick actions on. It opens the record through a pulsar://view deep link, taps the first toolbar icon to reach the lightning menu, waits for "choice: Update Phone", and goes on to New Contact. Nothing in that flow touches app extensions. I want an AppExtension record scoped to Account, with Type "Android" matching the test phone's platform, a distinctive label like "Map " plus the unique suffix, and a LaunchValue that uses the {!Account_Name} merge token. After opening the menu, tapping that label should produce an "[open]" line carrying the URL with the account name substituted in. That assertion pins down two things: the extension is listed for a record of its object type and platform, and the merge field resolves from the record. The menu code itself, along with whatever the phone stub prints on open, probably needs changes elsewhere to support this.

I am putting this into the existing test rather than a new one because it reuses the record and the menu setup. Tapping the extension likely leaves the menu, so I reopen it with FirstToolbarIcon and wait again before the New Contact step. For cleanup, the extension must be deleted in the finally block so later runs don't see stale entries. That deletion goes through safeDeleteSObjectData on the main thread via Phone.OnMain.